In the signed-in app, the safety popup's signature shortcut should hand the user off to the safety trainings application and then dismiss itself. Today it probably does neither reliably, leaving the user stuck in the popup instead of reaching their trainings.

After sign-in, the harness can open SafetyPopupPage and report it as "== popup: SafetyPopupPage". Tapping the ic_safety_signature.png shortcut there should launch the trainings app through its selnerex://safetytrainings link. The harness would record that launch as an "! opened:" line. After the launch, nothing about the popup should remain on screen. Probably the current tap handler either never launches the link or launches it without popping the popup. I want the handler to do both: open the external link, then close the popup. Launching by the app's link rather than navigating to an in-app page keeps the trainings flow in its own application.

I still need to check how the popup page wires up this tile. I also need to check whether the harness already captures opened links; if it doesn't, that needs adding too. The edge case I care about is ordering. The popup must close even though control passes to another app, so the screen afterwards must not report any "popup:" state. The test should pin down three things. Opening the popup really starts with the popup header. The tap produces the exact "! opened: selnerex://safetytrainings" line. The resulting screen no longer mentions a popup.